When a source row in the report builder has a null NSETTLEMENT value, mapping the row fails with an InvalidCastException and the report cannot be produced. A null settlement should map to 0, the same as when the column is missing altogether. The rest of the mapping should keep its current behaviour, including how fractional settlement values are rounded.

Right now NSETTLEMENT is the odd one out in this mapping block. The neighbouring fields such as NSTRIKEPRICE, CBOOKTYPE and OPTIONTYPE go through ShortLongTermCapitalGains helpers. NSETTLEMENT is passed straight to Convert.ToInt32(row["NSETTLEMENT"]) whenever the column exists. For DBNull.Value, Convert.ToInt32 throws InvalidCastException, so a single null cell breaks the whole conversion. The comment above the line even describes that throw as the current behaviour. I could route the value through a helper the way the other fields do, but I'm not sure any of them returns an int with the same banker's rounding Convert.ToInt32 uses. Swapping one in could change how fractional values come out.

The smallest fix is to also check row.IsNull("NSETTLEMENT") and fall back to 0, the same default used when the column is absent. Non-null values still go through Convert.ToInt32, so 2.5 still becomes 2 and 3.5 still becomes 4. I'll also update the comment so it says DBNull gives 0. Tests should cover three cases: a DBNull cell maps to 0 without throwing, a missing column maps to 0, and fractional values still round to even.